Refilling battle consumables (air strike, healing, resurrection, friend help) always costs a flat 10 gold on the client, no matter what the server says. The server decides refill prices per consumable, so the client can show and charge a price that differs from the server's. The client should use the refill price the server sends with each consumable in the squad info, so the displayed cost matches what the player is actually charged. If the server sends no price, the refill should be treated as free rather than falling back to a made-up gold cost.

Today, when the squad info is applied, `BattleSquad` builds one `Price` of `PriceType.Gold` from the constant `DEFAULT_REFILL_GOLD_PRICE` (10). It hands that same price to the air strike action and to the three battle-preparation actions. The server's `SquadInfo` is used for the counts but not for the cost. The shared simulation type `BattleConsumableAction` is gaining a `RefillPrice` property of type `Money`, which carries the server's price for filling an action up to its maximum. So the fix is to read that property per action and drop the constant.

I will add a small static helper that takes a `BattleConsumableAction` and returns `Price.FromMoney(...)`. Each of the four actions then gets its own price. I prefer this over keeping the gold constant as a fallback, because a hardcoded gold amount is exactly the thing that drifts from the server. The edge cases are a null action or a null `RefillPrice`, for example when an older server omits the field. Both map to `Money.Zero` so nothing throws. That does mean a missing field shows a free refill, which is worth confirming is acceptable. I still need to check that `Price.FromMoney` exists and handles zero money sensibly, and whether other code reads the old constant.

A test should set different `RefillPrice` values on each consumable in a `SquadInfo`, apply it, and assert that each consumable action exposes its own matching price. A second case should leave `RefillPrice` null, or the action itself null, and assert the result is a zero price rather than an exception.